Today a caller of the analysis framework, such as a test or a script that opens a run with Init*FrameWork, has no single call that processes the run end to end. It should be able to run every configured step, persist the results where InitInfo later restores them, and refresh the presentation. Then headless use and automated checks work without the UI.

The framework already tracks m_bDataProcessed and returns it. It already holds m_appDefinition, which can run its command list through ExcuteCommandList, and m_strDAResultsOutputFilename, which is where InitInfo restores results from. What it lacks is one public entry point that ties these together. So a caller outside the UI has to copy the sequence and may get the order wrong. I'll add PerformAnalysis to do this. It runs the command list in list order and stops on the first non-ALGO_NO_ERROR code. Only after that does it mark the data processed, and then it saves. Next it calls UpdatePresentation, but only when m_presentation isn't null, so headless callers that never built a presentation don't fail. Saving goes in its own public SaveProcessedData, which writes through ZenrevioDataSrialization.Write.

A test should open a run, call PerformAnalysis, and expect ALGO_NO_ERROR. Re-initialising should then restore the saved results. A failing step should leave m_bDataProcessed false and write nothing.